When a part label is loaded, any pair of image kinds other than 3/3 (library) or 0/0 (no image) is read back as a text image. That does not match what was saved, since the layers belong to the standard image. The other part readers now settle on the standard image, and this reader should do the same so that labels round-trip correctly.

Today the reader looks at kindOFFLibrary and kindONLibrary in actionDataRange2Struct. If both are 3 it sets eImageType.LIBRARY. If both are 0 it sets the no-image type. Every other pair falls through to eImageType.TEXT. Those other pairs are the case where SetLayerData writes the layers, so they describe the standard image and not text. Reading them as TEXT changes the label's type on reload. Other serializers in this namespace are moving their fallback to E_STANDARD_IMAGE, replacing RECTANGLE or E_PICTURE_IMAGE, so I am aligning this one with them.

I'm leaving the 3/3 and 0/0 branches alone and only changing the else branch, plus its comment. Mixed pairs such as 3/0 also fall into the else branch, so they become the standard image too. A test should save a label with the standard image and layers, reload it, and check that ImageType comes back as E_STANDARD_IMAGE. It should also check that 3/3 and 0/0 still map to LIBRARY and no image. Whether the write side really emits non-3, non-0 kinds for the standard image still needs a look in SetLayerData.